The grid scene that is built in code adds a mouse tooltip manager to the Panels object, but it never gives that manager anything to show. Hovering over items on the grid therefore shows no simple or detailed tooltip, and the user has no way to copy the tooltip text. The scene should show both tooltip kinds on the canvas, following the mouse, and Ctrl+C should copy the tooltip that is currently shown. This brings the code-built scene up to what the tooltip feature is meant to provide.

Right now the scene builder creates "Panels" under grid.Root with a MouseToolTipManagerControl among its components and then moves straight on to the screens and tables. The manager's SimpleMouseToolTip, DetailedMouseToolTip and CopyAction are never set, so it has no targets and no copy binding. That is probably why no tooltips appear. The manager probably either skips its work or fails on null references, which still needs a look.

I will create two tooltip objects under grid.Canvas, one named "SimpleTooltip" and one "DetailedTooltip", through a small helper built on the existing Child pattern. Each object gets a RectTransform, a TextMeshProUGUI and a MouseToolTipControl. The helper sets TooltipValue to the object's own TMP_Text and turns on UseMousePosition. I parent them to the canvas rather than to Panels so they draw as screen-space UI above everything else. I use TextMeshProUGUI here and not the world-space TextMeshPro that Label uses, because these must render on the canvas.

For copying, I wrap a new InputAction "Copy" (Button, bound to "<Keyboard>/c") in InputActionReference.Create. That needs the UnityEngine.InputSystem using. The binding is only C, so I assume the manager checks for Ctrl itself, and that has to be confirmed. It is also unclear whether the manager enables the action, because an action that is never enabled never fires. A test should build the scene and check that both tooltip fields and CopyAction are non-null, that each tooltip's TooltipValue is its own text component, and that UseMousePosition is true.